Title bricks in the brick animation always fly in from the same side, whatever the pattern image says. The side should come from the last row of each 9-pixel slice of the pattern, so that artists can set each brick's fly-in direction. Also, the animation objects used to read positions stay in the scene after their data is collected, and they should not.

When the code builds each ASLBrickObject, it picks obj.movement from img.GetPixel(id, 9).r: below 0.5 gives 1, above 0.5 gives -1, and exactly 0.5 leaves 0. The existing comment already says row 9 is one past the 9-pixel slice copied into img. So the lookup reads outside the slice, and the slice's last row never decides the side. The last row inside the slice is 8. I'll read that row in column id and keep the same thresholds, so a pure 0.5 red still gives movement 0. The comment needs updating to match.

Separately, in the loop that fills locList, each anims[i] has done its job once its positions are added. I'll Destroy it there so those objects don't pile up. A test should build a 12x9 pattern with one white pixel at row 8 under one brick, hand it to the title, and check that the 6x1 and smiley children come out in the expected order. That shows the last row now sets the side and the drawing order.